In the summary-graph code, many routines take the milestones chart object as a parameter with no declared type. Examples are Getrowlastdate, PutOutTasksFinishDatesScattered, Setsymbollevel, the symbol-text and symbol-colour helpers, and Tagthescheduledynamicrollup. The compiler has to assume a type for these, which probably raises implicit-typing diagnostics. It also makes the signatures read differently from the newer summary renderers, which declare the object's type. I want every one of these signatures to state the parameter's type, with no change to what the chart receives or how the routines behave.

Right now a whole family of routines in this module declares the milestones parameter bare: `ObjMilestones` or `ByVal ObjMilestones`, with no As clause. That covers Getrowlastdate, PutOutTasksFinishDatesScattered, Setsymbollevel, Dosymbolsizeslppanddates and its Scatter twin, PutOutSymbolText and PutOutSymbolText2, the private TimelineChildShape, Setsymboldateshow, Setsymbolcolor and Tagthescheduledynamicrollup. VB.NET treats an untyped parameter as Object. The bodies already use it that way: they make late-bound calls such as `setsymbolproperty`, `AddSymbol` and `putcell`, and several copy it into a local `Objmilestones2 As Object`. So the runtime type is already Object, and the missing clause only hides that.

The cause is declaration hygiene, not a logic fault. An untyped parameter probably triggers the compiler's implicit-type diagnostics, and it would stop compiling outright if Option Strict were ever turned on for this file. It also clashes with the code growing next to it. The presentation-timeline routine and the shared summary helpers (SummaryRowForTask, SummaryBar) declare `ByVal ObjMilestones As Object`. In MPCTasks, the signatures of GetStartSymbolIndex, PutTaggedCell, PutOutColumnValues and PutOutSpecialIndicatorColumns are being brought into line the same way. Having one partial module where half the signatures are typed and half are not is confusing to read.

I'm writing `As Object`, not a concrete interop or chart interface type. The only thing the bodies need is late binding. Some of them assign the parameter to an Object local and call methods by name. A stronger type would mean checking every member call against whatever type library the chart control exposes, and it could break callers that pass the control through an Object variable. That is a larger, riskier change. `As Object` spells out exactly what the compiler already assumes, so binding and overload resolution stay the same.

The edge cases are mostly about keeping everything else in each signature untouched. Each parameter keeps its ByVal or ByRef modifier, and in Getrowlastdate, PutOutTasksFinishDatesScattered and TimelineChildShape it stays without one, as it is now. PutOutSymbolText's optional `keepSymbol` must stay last. Optional parameters have to trail, so I only add the type to the preceding parameter and leave the order alone. Dosymbolsizeslppanddates keeps `rowheight` as ByRef, so callers still get the recomputed height back. The declared type is the same Object as before, so no call site should need touching. I'll still search the project for any caller that relies on something unusual, such as a named argument or a delegate matching one of these signatures.

For scope, I'll apply the same edit to every untyped milestones parameter in this file, not just some of them. The parallel edits in MPCTasks go in the same pass, so the build's warning list drops as a whole rather than moving around. Other modules probably still have bare `ObjMilestones` parameters. It's worth a project-wide search, but I won't widen this change into unrelated files unless they are partial pieces of the same modules.

For testing, there's no behaviour to assert beyond "unchanged". The build should succeed, and the implicit-type warnings for these parameters should be gone. A regression run of the finish-dates-scattered chart and a timeline chart should produce the same rows, symbol types, levels, text positions and colours as before. The tag written by Tagthescheduledynamicrollup should also be identical. That shows the late-bound calls still resolve and that the ByRef parameters still pass values back.